The SQL log methods in this BLL class each repeat the same block inside their background thread: insert the log row through the DAL, and if that throws, write the exception to the file log instead of letting it escape. There are six copies that must be kept identical by hand, so a fix to one can easily miss the rest. I want that write-and-swallow behaviour to live in one place. Callers and behaviour must not change: same thread per call, same 50 ms pause, same error logging.

Today every public logging method in LogSqlBLL, starting with LogInfoSql, builds a LogInfo, creates a LogInfoDAL, and starts a new Thread. The lambda for that thread wraps logDAL.InsertLogInfo(logInfo) in a try/catch that passes ex.ToString() to Log.Error. The caller then sleeps for 50 ms. The try/catch is the same in all six methods, word for word. The only real variation between methods is how the LogInfo is built, and that stays in each method.

The catch matters. An exception that escapes a dedicated Thread's start routine ends the whole process, so each copy stops a database failure in logging from killing the server. That is why the duplication is risky. If someone later changes one copy, for example dropping the catch or logging differently, the methods drift apart, and one of them could turn a database outage into a crash.

I'll move the try/catch into a private static helper that takes the DAL and the LogInfo. Each lambda then just calls the helper. A bigger extraction is tempting: one helper that also creates the thread, starts it and does Thread.Sleep(50). That would remove more repetition. But it also changes where the thread is created and where the blocking happens, which is more than I want to touch here. Swapping to the thread pool or a task is a behaviour change in its own right and deserves its own discussion. So the threads and the sleep stay exactly where they are in each method. The doc comment on the helper should say two things: it runs on the caller's log thread, and it reports failures to the file log instead of ending the process.

Edge cases stay the same. The helper is called from inside the lambda, so the catch still runs on the background thread, which is the thread that needs it. If Log.Error itself throws, that still escapes, as it did before. Nothing outside this class should need to change, since the helper is private and the public signatures are the same. I should still check that no other BLL class has its own copy of this pattern that ought to match.

A test should check two things. First, when InsertLogInfo throws, the exception ends up in Log.Error and the process keeps running. Second, a normal call still inserts one row per log call. LogInfoDAL is created with new inside each method, so injecting a failing DAL probably needs a seam or a database that refuses the insert. That is worth looking into before I write the test.